The activity battle manager no longer builds against the project's current singleton and battlefield APIs. Other managers and UI windows now reach shared services through the capitalised singleton accessor, and the battlefield model exposes the map being played under a different name. This class still uses the old forms. It should compile again and keep its current behaviour. On game over, Restart should still draw a random map from the team's configured list. Otherwise it should replay the current map. Scene changes, background loading and the initial game state should stay as they are.

Today this class goes through ToolSingleton<T>.instance everywhere. It uses that to load the background prefab from "BackGround/Prefab/BackGround2", set the initial state to GS_Select_AttackItem, read TeamID and TeamLevel for the activity config lookup and the scene-change payload, and clean up AssetPrefabFactory on exit. In Restart's non-game-over branch it re-initialises the battlefield with ModelBattlefield.Instance.MapId. The sibling code I'm aligning with, ManagerBattlefield, UIGame and UILevelLock, already uses Instance as the accessor on ToolSingleton, ManagerGameState, ModelBattlefield and ManagerController. UIGame reads the current battlefield id through ModelBattlefield.Instance.CurEditBattlefield. So this file is left calling members that the rest of the code no longer uses, and it probably fails to compile.

The fix is mechanical. I switch every ToolSingleton<...>.instance to .Instance and replace MapId with CurEditBattlefield for the replay path. I'm not adding a compatibility alias for the old lowercase accessor or for MapId. The other files are moving fully to the new names, and keeping both would let the old usage creep back in. I'm leaving the existing split between reading GameState and writing State on ManagerGameState untouched, since UIGame uses that same pairing. I also keep the ActivityConfig.Instance() call as a method call, because it is a separate class and the other files still call it that way.

There are a few edge cases to preserve. The game-over branch still splits the "mapId" config value on '<' and picks an index with the int overload of Random.Range, so any element from 0 to maps.Length - 1 can come up. I'm not touching that. The controller is still released before the map rebuild and re-initialised after it, so no handler runs on a half-built map. One thing I need to confirm is that CurEditBattlefield holds the same kind of id that ModelBattlefield.Init expects. UIGame passes it as a CSV key for TemplateCastleMap, so it is probably the map id. I should also check that DestorySelf, which runs before Init in Restart, doesn't clear it before Init reads it. If it does, I need to capture the id first.

Other activity-related code that still uses the old accessor or MapId needs the same treatment, and I should search the project for leftovers. A test should pin down two things. First, restarting after a normal loss-free stop reloads exactly the map that was being played. Second, restarting after GS_Game_Over loads one of the maps from the team's configured list. Both paths should raise ChangeSceneBegin with SceneActivity and the "TeamID|TeamLevel" payload.